The world's dimensions are hard-coded as bare numbers all over the game code. The crab's walking line is 50, the world width is 800, and the water line the boats sit on is 390. They appear in spawn positions, targets, fall checks, visibility maths and bubble placement. Each one has to be found and kept in step by hand, and a missed copy makes objects misalign. We want every object and mode to take these values from one shared definition of the world's geometry, with gameplay behaving exactly as it does now.

In the crab class, the sea floor is the literal 50. It appears in several places: where the crab leaves and later resets its target, when it gets psyched and heads off, when it spawns, and in the comparisons that end a fall in Fall and decide after a double attack whether to return to WAIT. The right-hand spawn is written as 800 + SPAWN_OFFSET. So the crab depends on two of the world's dimensions but only through copies of the numbers. Boat, Shark, PufferFish, PhaleWhale, BackgroundMode and SpecialMode repeat 800 and 390 the same way.

I'll refer to shared constants on World: SEA_FLOOR, WIDTH and SEA_HEIGHT. These have to exist on World, and I'm picking those names. The alternative would be per-class constants like the crab's own SPAWN_OFFSET. That would still scatter copies, and the point is one definition every class reads. The values must stay 50, 800 and 390 so nothing moves.

Some literals I'll leave alone because they aren't clearly the same quantity. In the crab, target.x = 1200 is an off-screen walk-off target, not the world width. Boat's 900 spawn, Shark's 400 threshold and BackgroundMode's 50f lower bound for the shark's Y are also left alone. Some comments still mention 800 or 390. That is fine while the values are unchanged.

There is one edge case. Fall uses a strict comparison, position.y < SEA_FLOOR, and I'm keeping it exactly as written. Some call sites take ints: BackgroundMode and SpecialMode assign to int locals and call Random.Range with int bounds. Others use float maths in Shark and in Boat's Set calls. So the constants' types need a look so that every call site still compiles and Random.Range keeps its int overload.

A test should pin down that a crab spawns and targets at y 50, and at x 800 + SPAWN_OFFSET on the right. Boats should sit at 390.